The two loops in this designer command that walk a wire's nodes, placing nodes back on pins and parking free detached ends, should use the concrete node type the rest of the loop body already relies on. This keeps the command consistent with the node API used alongside it.

Both loops declare their variable as IOccNode while iterating GetNodes(). The first line of each body then does `node as OccNode` and reads occNode.ID and occNode.GetConnectedPin(false) without a null check. So the code already assumes every node is an OccNode, and the interface-typed variable adds nothing. The node types around wires are probably being reworked in the other files of this change, so I want these loops to say what they actually need. The smallest fix is to type the foreach variable as OccNode and leave the bodies alone.

One thing changes: foreach now performs an explicit cast. A node that is not an OccNode would throw InvalidCastException instead of giving a null occNode. That null would already fail with a NullReferenceException at occNode.ID, so in practice only the exception type changes. I leave the now-redundant `as OccNode` line as it is to keep the edit minimal. A test should check that old nodes still land on their pins when a wire is reconnected. It should also check that one free end of each unconnected wire is still parked on the master.